The Init methods for the shadow and shape property classes hard-code literal values that mirror their Default constants. A comment says the two must be kept in step by hand. If someone changes a default constant, Init silently disagrees with it. Initial values should always follow the declared defaults.

ShadowProperties.Init currently assigns DropShadow = false, Depth = 3 and BlurRadius = 5 as literals. Direction and Color already come from their Default constants. A comment warns that these literals must match the Default constants. The shape properties' Init does the same with DrawShape = true, LineThickness = 0 and CornerRadius = 5, while FillBrush and LineBrush use defaults. So there are two sources of truth, and nothing enforces agreement. The fix is to assign each field from its Default constant, e.g. DefaultDropShadow, DefaultDepth, DefaultBlurRadius, DefaultDrawShape, DefaultLineThickness and DefaultCornerRadius. After that the warning comment is obsolete and can go.

I need to check that those constants exist with those exact names and values. If any is missing it has to be declared. The loader code elsewhere has similar literal fallbacks: 16 for font size, 10 for margins, 3 for Depth. Those should move to the same constants so parsing and Init agree. A test should create fresh instances and assert that each property equals its Default constant.